The "re-apply shorts, then the top the runner was wearing" sequence appears as three lines in SetSkin, in both branches of the gender switch, and in two other places that also re-dress the runner. Each copy has to save currentTop before calling PutOnShorts, because that call forces the T-shirt mesh and falls back to the profile's T-shirt. Any copy that forgets this loses a lycra top. I want one place that owns this ordering, so every re-dress path behaves the same and the reason is written down once.

In the current code, SetSkin takes a copy of currentTop, calls PutOnShorts(currentShorts), then calls PutOnTop with the saved value. It does this once in the boy branch and once in the girl branch. The same three lines also appear in two blocks that hide or show the wristbands before re-applying shoes and socks. They appear again in two gender branches that toggle the boy and girl shoes and socks and then re-apply shoes, socks and wristbands. Only the first copy in SetSkin carries a real comment explaining the order. A later one just says "as in SetSkin", and the rest have none.

The ordering matters because of what PutOnShorts does. It forces the T-shirt mesh and falls back to the profile's T-shirt, which probably overwrites currentTop. If a caller read currentTop after PutOnShorts, it would get the fallback, and the runner would lose a lycra top. So each caller has to capture the value first, then call shorts, then call top. That is easy to get wrong when the sequence is copied by hand into every place.

I'll pull the sequence into one private helper that reads currentTop, calls PutOnShorts(currentShorts), and then calls PutOnTop with the saved id. The comment explaining why shorts go first, and why the top is saved, moves onto the helper. I'm not changing PutOnShorts itself to keep the current top, even though that might look tidier. Other callers may rely on its fallback behaviour, for example when the player actually changes shorts. Changing it would affect more than this cleanup should. I'm also leaving the shoes, socks and wristbands calls out of the helper. SetSkin doesn't make them, and the other call sites differ in whether wristbands are re-applied, so folding them in would change behaviour.

Every copy I replace reads the same fields in the same order, so behaviour should not change. The helper takes no arguments and always works from currentShorts and currentTop. That matches what every copy does now. Each copy's local "top" variable disappears, which also removes the risk of name clashes inside those switch-case blocks. The short "need to reset shorts and tops" note in the boy branch of SetSkin can stay on the call.

To test this, set a lycra top and call SetSkin for each gender. Then go through the wristband and shoes/socks re-dress paths. Each time, check that the lycra mesh is active and that currentTop still holds the lycra id. Also check that currentShorts is unchanged and that the mesh materials follow the new skin.